The deferred Loaded handlers in the combo box helper are named comboBox_Loaded and comboBox_Loaded2. Those names don't say which attached property each one applies, and the "2" suggests a duplicate or a leftover. Anyone reading or changing the code has to open both methods to tell the MaxLength path from the CharacterCasing path. The handlers should be renamed so each name says which property it defers. Behaviour must not change, and the doc comment that explains why they are kept separate should stay accurate.

When the combo box has no template yet, OnMaxLengthChanged subscribes comboBox_Loaded to Loaded. When the event fires, that handler re-reads GetMaxLength, calls OnMaxLengthChanged again, and then unsubscribes itself. The CharacterCasing path does the same with comboBox_Loaded2 and GetCharacterCasing. The two handlers have to stay separate so each one removes only its own subscription; the doc comment on the second says so. The trouble is only in the names: "Loaded2" says nothing about CharacterCasing, and plain "Loaded" reads as if it were the only Loaded handler.

I'll rename them to comboBox_LoadedForMaxLength and comboBox_LoadedForCharacterCasing. I could merge them into one handler that reapplies both properties, but that would undo the reason they're separate: one property's load would detach the other's subscription or apply a value twice. So I'm keeping two methods. Each rename has to reach its declaration, the += in the change callback, and the -= inside the handler itself. If one -= were missed, it would point at a method that no longer exists and the code wouldn't compile, so the compiler catches that. The doc comment names comboBox_Loaded, so I'll update it and rewrap it.

Both handlers are private static, so nothing outside the class should refer to them, though a quick search for the old names, including any XAML hookup, is still worth doing. Behaviour stays exactly the same. An existing or new test would set MaxLength and CharacterCasing on a combo box before its template is applied, raise Loaded, and check that PART_EditableTextBox gets both values. Raising Loaded a second time should not reapply them.